The line-item price executor does not build against the current tax and trade-agreement services. Several of its calls pass named options that those services do not accept. The price-after-tax conversions pass a tax-class-skip flag and a composite-discount flag. The trade-agreement price lookup passes a quantity-check flag. Sibling code elsewhere has the same kind of mismatch. I want these call sites to match the signatures that actually exist, so the project compiles again. Prices should still be computed through the services' normal paths, and nothing else in the pricing flow should change.

Today the executor converts prices in three places with `_taxService.GetPriceAfterTax`. The first is the place that sets `ProductRegularPrice` and `ProductUnitPrice` from `result.UnitPrice` and `result.UnitPriceAfterDiscount`. The other two are blocks that recompute both prices after a fixed-price lookup. Each call adds a named argument on top of the price and the product. The first passes `shouldSkipTaxClassChange`, built from display-inclusive settings, `IsPriceEdited` and `areProductPricesInclusiveOfTax`. The other two pass `shouldCompositeDiscount`, which is just `fixedPrice.HasValue`. Further down, `_tradeAgreementV2Service.GetTradeAgreementPriceInfo` is called with `shouldSkipQuantityCheck: false`. As I read it, none of these named parameters exists on the service methods, and that is why the build breaks. I still need to open `ITaxService` and the trade-agreement V2 interface to confirm their exact parameter lists before I touch anything.

The cause looks like call sites written against a richer API than the one the services expose. The same pattern shows up in neighbouring code: `OnChanged` with `signalCanExecuteChanged`, `GetFirstVisibleProductAttribute` with `isChild`, and `GetProducts` with `includeVariations`. So this is one sweep across the project, not a one-off in this file.

I see two ways to fix it. I could add these optional parameters to the services and give them real meaning. Or I could drop the arguments so the calls bind to the existing two-argument overload and the one-argument lookup. I'm taking the second. Adding parameters would mean designing tax-class-skip and composite-discount behaviour inside the tax service without a spec. A default that does nothing would only hide the mismatch. For the quantity check, the call passes `false` explicitly, so I expect the existing lookup already behaves that way. I'll confirm that in the service rather than assume it.

One side effect: the locals `shouldSkipTaxClassChange` and `shouldCompositeDiscount` are still computed but no longer used. The comment above the first one still describes edited prices being "taken as is, without a tax class change". The compiler may warn about them. Whether that behaviour is needed at all is a separate question that still needs a look, and I won't claim the plain call reproduces it. I'll leave the surrounding logic untouched: the `tradeAgreementVariableModel` quantity override, the fixed-price computation, and the assignments to the line item. Any other file that calls these services with the same named arguments has to change as well, or the build will still fail.

A test should pin down three things. For an unedited line, the regular and unit prices should equal `GetPriceAfterTax` applied to the raw unit price and the discounted unit price. For a line with a fixed price, both recomputed values should go through the same conversion. And the trade-agreement lookup should give the same price info as before for quantities both above and below any tier threshold. Beyond that, a clean build of the whole solution is the real acceptance check.